The end-to-end job test drives the player through moving, jumping and shooting an enemy. It checks position, enemy damage, the HUD damage text and the hitmarker. It does not check camera wobble while moving, the ammo bar going down after a shot, or the camera field-of-view change. Those visual responses could break without the test noticing, so the test should cover them too.

In JobTests the scenario holds d for 30 frames, checks that Movement.location.x is about 3, jumps, waits, aims with the mouse and shoots an enemy. It then asserts the enemy's health dropped, the HUD child text starts with "-", and a "Hitmarker(Clone)" exists. Nothing checks the camera or ammo feedback. After the walk I want to assert that "Main_Camera_Wobble" has moved right, with position.x above 0.5, so the wobble rig follows the player. After the shot I want two more checks. The "AmmoBar" localScale.x should be below 1, meaning a round was used. The "mainCamera" Camera fieldOfView should not equal 60, which is probably the resting value. I use loose inequalities rather than exact values because wobble and FOV easing depend on the frame.

The phone test in PhoneRules has the same gap: it never fires. Its touch jump stays, and before lifting I want to spawn a Basic enemy 5 units ahead, then after lifting touch at x 1280 to shoot, and assert that the enemy's health drops below 100.